Invoice search returns the wrong records at the top of the date range. When the "To" date picker still carries a time of day, which is usual when it defaults to now, invoices dated on the following day, up to almost that same time, also appear in the results. A search should cover the From day through the whole To day and stop there, whatever time the picker holds. Other voucher and invoice searches have the same fault and should behave the same way. Separately, the item lookup used on this screen should also return each item's purchase rate, not only the sale rate.

The search builds its date filter as M.InvoiceDate between @Fromdt AND DATEADD(second, -1, DateAdd(Day, 1, @Todt)). @Fromdt is bound to dtpSrchDateFrom.Value.Date, so it is cut to midnight. @Todt is bound to dtpSrchDateTo.Value, with its time part kept. The comment above the filter says this outright: @Todt keeps the picker's time part. The SQL only gives "whole To day up to 23:59:59" when @Todt sits at midnight. If the picker reads 14:30 on the 10th, the upper bound becomes 14:29:59 on the 11th, and part of the next day's invoices leak into the list.

The cause is in how the parameter is bound, not in the SQL shape. I could rewrite the predicate as InvoiceDate >= @Fromdt AND InvoiceDate < DateAdd(Day, 1, @Todt) and cast inside the query. But the same DATEADD pattern is used in several search screens and runs against both SQL Server and SQL CE. Changing SQL in each place risks dialect differences. Binding dtpSrchDateTo.Value.Date mirrors what is already done for @Fromdt and leaves the SQL text untouched. I'll apply it in both the SqlCommand and the SqlCeCommand paths here. The same binding fix applies to the voucher search and the other invoice search that share the pattern. Their comments, which currently describe @Todt as keeping its time, need rewording so they say both bounds are cut to midnight.

Edge cases: BETWEEN is inclusive, so an invoice stamped exactly at 23:59:59 on the To day still matches, and one at midnight of the next day does not. A value with fractional seconds after 23:59:59 would still fall outside. That is how the existing expression already works, and this change doesn't alter it. If From is later than To, the result is simply empty, as before. Invoices that store only a date are affected too: one dated the day after To sits at midnight, inside the old upper bound whenever the picker holds a time.

In the non-party-wise item query I also need the purchase rate. The SELECT currently takes I.ItemSaleRate and exposes it as PWIR, but it never reads I.ItemPurcRate. I'll add that column next to the sale rate. The column order of the result changes, so any reader that indexes columns by position rather than by name probably needs a look. The other branch of that query should be checked too, so both branches return the same columns.

A test should fix the To picker at an afternoon time and seed three invoices: one late on the To day, one early the next morning, and one at the From day's midnight. The first and third must come back and the second must not, on both the SQL Server and SQL CE paths. For the item lookup, a test should confirm that the non-party-wise result now includes the purchase rate column with the stored value.